The field behind the `IsCancelling` property in this model is named `_mIsCancelling`. That "m" prefix matches none of the other backing fields around it, such as `_isBusy`, `_busyMessage` and `_keysPath`. The field should follow the plain underscore-camelCase convention, so the class reads consistently and is easier to maintain.

The model keeps its state in private fields named with a leading underscore and camelCase. The one exception is `_mIsCancelling`, which carries an extra "m" and backs `IsCancelling`. The property's getter returns that field. Its setter assigns it, resets `IsShowMessage` to false and raises "IsCancelling". The name is the only thing wrong, so I rename the field to `_isCancelling` and update the two places in the property that use it. The setter's side effects and the notification string stay exactly as they are, so bindings and the documented reset of `IsShowMessage` don't change.

The field is private, so the compiler catches any reference I miss within the class. Reflection by field name is the only real risk, and that's probably not used, but it's worth a quick search. This fits the wider naming and redundancy cleanup elsewhere in the UI code. A test only needs to confirm that setting `IsCancelling` stores the value, clears `IsShowMessage`, and raises "IsCancelling".